When a sketch-view date-time control's parameter has no Date attribute in the maintenance report configuration, the drive report update throws. This happens, for example, with a RAM-only parameter. Such controls should simply keep their current value, so the update finishes without crashing.

Inside the loop over control infos, when a control's OptValueControlType is DateTimeControl, the code looks up the parameter's "Date" attribute with GetAttributeOfParameterFromConfig against _mntReportConfiguration. It then calls AsDisplayedValue on the result without checking it. The existing comment already admits this assumes every date-time parameter has that attribute. A RAM-only parameter, or any parameter configured without Date, makes the lookup return null, and the dereference throws out of the whole update.

I'll guard the assignment so that OptValue is set only when the attribute exists, and otherwise stays untouched. Writing null or an empty string into OptValue would wipe a value the control may already hold, so leaving it alone is the less surprising choice. The control info is updated in place in SketchviewControlsInfo, so the rest of the flow is unaffected. A test should run a date-time control whose parameter lacks Date and assert that nothing throws and OptValue is unchanged. A second test should confirm that a parameter with Date still receives the displayed value.